The log viewer no longer builds against the current logging library and shared forms. Its main window still refers to a Tortalia register window and to logging level names that the library no longer uses. Registration failures should also behave the same way they do in the config editor: the user sees an error message and is offered the register window, with no extra dialog or debug output from the library. Row highlighting by level (debug, warning, error, fatal) must keep working.

Right now the window sets Log.UserName and Log.LicenseKey, then calls Log.ValidateUserNameAndKey with InvalidNotifyOptions.ExceptionAndDebugDialog. Any exception lands in the catch, which shows a MessageBox and opens Tortalia.LogViewer.RegisterWindow. RegisterMenuItem_Click opens that same class. The config editor is moving to KellermanSoftware.NetLoggingLibrary and uses LoggerConfigEditor.Forms.RegisterWindow, calling the validator with InvalidNotifyOptions.ThrowError. I want the viewer to do the same. Passing ThrowError lets the validator only raise, and the catch that already exists does all the user-facing work. That keeps one prompt instead of a library dialog stacked on top of ours. Both places that build the register window have to point to the LoggerConfigEditor.Forms class. The project probably needs a reference to that assembly, which I still need to check.

In the row-loading handler, the level checks use Debug, Verbose, Fatal, Error and Warning. The library's LoggingLevel now uses upper-case members, so those become DEBUG, FATAL, ERROR and WARN. I am assuming there is no Verbose equivalent, so only DEBUG rows turn light green. I should confirm that in the enum. If a trace-style level exists, it should probably keep the green highlight rather than fall back to the default background.

Other code in the viewer probably still refers to the old enum names or namespaces, so I'll search the project for them. To test, load entries at each level and check the row colours: DEBUG green, ERROR and FATAL orange-red, WARN yellow, and the rest unchanged. Also force a failing validation and check that exactly one error box appears, followed by the register window.